The save handler that builds a scenario comparison from the selected runs uses throwaway local names like `temp` and `t` for the comparison and for each copied run. The names make the method harder to read and review, especially around the glyph check and the point where the comparison is added to the active project. I want the locals renamed to say what they hold, with no change to behaviour.

Today the handler creates a ScenarioComparisons object called `temp` and sets its Name, Command, SelectVariable and ScenarioRun list. It then loops over `_viewModel.SelectedScenarioRuns`, building a ScenarioRun called `t` for each wrapper from the scenario and run names. After the loop it adds `temp` to `Project.ActiveProject.ScenarioComparisons` and shows the confirmation message. The comments explain two behaviours. Reading `SelectedGlyph.Name` throws when no glyph is selected, and the catch turns that into an error while the window stays open. The comparison is added only after every run is copied. Generic names hide which object those comments are about. I'll rename `temp` to `comparison` and `t` to `scenarioRun`.

This is a pure rename, so the order of statements stays exactly as it is. Moving the property assignments or the Add call would change when a failure leaves the project untouched, and that is out of scope. The new local `scenarioRun` differs only in case from the type ScenarioRun and from the property `comparison.ScenarioRun`, which C# allows. Both names are locals in this method, so nothing else in the file or project should need to change. A quick check is that saving with runs selected still adds one comparison with matching scenario and run names. Saving with no glyph selected should still show the error and add nothing.